The class declarations in the theme controls file don't follow the style used elsewhere in the project. Every custom control, from CeButton and CeTrackBar to the CeMenuStripRenderer toolstrip renderer, puts its Inherits clause, and its Implements clause where it has one, on separate lines under the Class line. Other files already write these on one line, as ToolstripButtonWithCloseButton does, and are being brought into line the same way. I want the declarations here made consistent with that one-line form. Nothing about how the controls look or behave should change. This is a readability and consistency cleanup only.

Right now each control class in this file opens with a bare Class line. The base type comes on the next line, and for CeTrackBar the ISupportInitialize implementation comes on a third line. That covers CeButton, CeCheckBox, CeRadioButton, CeNumericUpDown, CeTrackBar, CeComboBox, CeTabControl, CeTextbox, ASTextbox, CePanel, CeGroupBox, RecButton, CeListBox, CeListView and CeMenuStripRenderer. The code runs correctly. The trouble is style: ToolstripButtonWithCloseButton is already declared as Class … : Inherits ToolStripButton, and the other files in this pass (CustomSort, IniApp, CeDialog) are being moved to that same form. Leaving this file in the old layout would keep two styles going in the codebase.

VB's colon joins statements onto one line. Class X : Inherits Y : Implements Z means exactly the same to the compiler as the three-line form. So this is a purely textual reshape with no semantic effect. The Inherits and Implements statements still have to come first in the class body, and they do, because they follow right after the Class keyword on the same logical line.

I could leave the empty classes (CeCheckBox, CeRadioButton, CeNumericUpDown, ASTextbox) alone, or collapse everything further, but neither helps. The goal is one consistent shape for every class header, so I apply it to all of them, empty or not. I keep the XML doc comments above the classes exactly as they are. In particular, the CeTrackBar comment explains why Value waits until EndInit to apply. That is real behaviour and it stays documented.

CeTrackBar is the one to be careful with. It both inherits TrackBar and implements System.ComponentModel.ISupportInitialize. Its BeginInit is declared Shadows with an Implements clause naming ISupportInitialize.BeginInit. Once the header is on one line, the Implements on the class line still has to be there, or those member-level Implements clauses would fail to compile. Chaining both clauses with colons keeps that intact. The Initializing/Pending fields and the Shadows methods stay as they are.

Nothing else needs to change for this file. The designer files that instantiate these controls refer to them only by type name, and the names are unchanged. The Windows Forms designer can generally read colon-joined headers in non-partial classes like these, though that is worth a quick check by opening a form that uses them. AboutTab refers to ASTextbox through a type check when it gathers the AutoSweeper patterns, and that doesn't depend on how the class is declared.

There is no new behaviour to test. The check is that the project still compiles and that the forms still load. The most useful concrete check is AboutTab: its Wtext trackbar is set to 50 during designer initialization, and it should still come up without the range error the CeTrackBar comment describes. That confirms the BeginInit/EndInit deferral still runs after the reshaped header. A quick look at the themed buttons, combo boxes, tabs and menus showing the 196,196,196 borders confirms the rest was untouched.